When a grouped event is saved, the editor works out which items were added and which were removed compared with the group's original composition. Right now that step eats the edited list of events: matching originals are removed from it and it is cleared at the end. Anything that reads the edited list after saving then finds it empty. The list the user edited should stay intact after the save, while the included and excluded items are still recorded correctly.

Right now the save path builds listEventosExcluidos and then diffs in place against listEventos. For each entry in eventosOriginais it searches listEventos. On a match (using ==) it removes that entry by index and breaks. Originals with no match go to the excluded list. Whatever is left in listEventos is passed to AdicionaItemIncluidos, and then listEventos.Clear() runs. So the diff results are correct, but the caller's edited list is wiped as a side effect. That is the problem: the list holding the user's current composition should not be destroyed just because it was used to compute the difference.

My fix is to copy listEventos at the start (new List<ItemGrupoEventos>(listEventos)) and run the whole diff on the copy. That means the search loop, RemoveAt, the AdicionaItemIncluidos argument and the final Clear. The loop keeps the same rules: remove by index, break right away, at most one duplicate consumed per original, and equality still uses ==. So included and excluded come out exactly as before; for example, originals {A,B} and edited {A,C} still give included {C} and excluded {B}. A shallow copy is enough, because the items themselves are not changed, only which list holds them. I could drop the Clear on the copy entirely, since the copy is local, but I'll keep it for symmetry. It is harmless.

A test should save a group whose edited list differs from the originals and check three things. The included and excluded sets are unchanged from current behaviour. listEventos still holds every edited item in order afterwards. Duplicates in the edited list still leave the extra copies as included.